The game does not build for the console host, and several scripts are among the reasons. The camera script, like a few others that derive straight from MonoBehaviour, marks its Unity entry points and message handlers as overrides, but MonoBehaviour probably gives them nothing to override. Its end-of-camera-animation callback also does not fit the callback shape that the GUI manager's GapCall accepts. I want these scripts to compile and behave as before: the camera still zooms and shakes, and it still starts play once its intro animation ends on the game screen. Without this, neither the game nor the endless runner can run on the console.

CameraHandler derives directly from MonoBehaviour, yet it declares Awake, Start, Update, Main and the message handlers _OnCreateShockWave, _OnShakeCamera and _StartLoadLevel as public override. Under the console host, MonoBehaviour probably does not declare these as virtual members, so each override has nothing to bind to and the class fails to compile. The same pattern appears in Assistant and Fly. The reverse happens in BeeAI, whose base AI does declare virtual Start and Update, so BeeAI has to switch its own declarations to override. The host most likely finds the entry points by name, so the methods only need to exist and be public.

I am making them public virtual rather than dropping the modifier. The comment on Main says it exists for subclasses, so any subclass of CameraHandler that overrides these methods still gets a virtual slot to bind to. Adding virtual stubs to MonoBehaviour itself would be the other route. But MonoBehaviourUtils already carries the GUI-manager surface, with its own virtual Start and _StartLoadLevel, and piling more members onto the shared base risks clashing with classes that do not override them. Before settling this, I still need to check whether any subclass of CameraHandler declares these members with new or virtual instead of override.

The second problem is _EndCameraAnimation2, which is passed to Managers.GetGUI().GapCall. GapCall takes an Action<object>, and a parameterless private method does not convert to that. I am giving it an object parameter that defaults to null. That lets the method group convert while keeping any direct no-argument calls valid. The parameter is ignored. Tests should check three things: the project compiles with the host; finishing the camera animation calls PlayGame only when the GUI state is "GameScreen"; and the shockwave and shake handlers, plus the orthographic size saved to PlayerPrefs on level load, still fire through message dispatch.